EnviarDocuento crashes with unhelpful errors when something goes wrong. If the token request fails, the method carries on without a token and later dies with a NullReferenceException. If the template fetch fails, the error is hidden. If a document property has no matching template property, the whole send aborts. Failures of the token request or the template fetch should surface as clear exceptions carrying the server's message. Unmatched properties should not stop the document from being sent.

Right now EnviarDocuento sets strToken from m.mensaje only when the token call succeeds, and there is no else branch. A failed token call leaves strToken unset, and the doc comment already admits this ends in a NullReferenceException further along. The GET against /api/Documento/{numero_documento} is executed and its response goes straight to deserial.Deserialize<D_156> without any status check. A 404 or a 401 therefore turns into a confusing deserialization result rather than a clear error. Inside the property loop, Find returns null when nothing matches, and .datos is then dereferenced. The comparison is also asymmetric: the template name is upper-cased but _p.prd_nombre is not, so a lower-case incoming name misses even when it should match.

I'll throw InvalidOperationException with m.mensaje when the token fails. I'll do the same with response.StatusDescription when the status is anything other than OK. That way callers get the server's explanation instead of a null reference. The check is for OK exactly, so any other status, even another 2xx, counts as a failure here. For properties I'd rather skip a missing match than throw, because one extra or renamed field shouldn't block the whole document. I'll also upper-case both sides of the Contains. The doc comment and the inline comment need updating to describe this behavior.

Tests should cover three cases. A failed token must raise InvalidOperationException carrying the token message. A non-OK template response must raise one carrying its status description. A property list with an unknown name and a lower-case name must run without throwing, filling the lower-case match and ignoring the unknown one.